The check for whether a method's existing patches belong only to our own Harmony id is written out twice in the patch helper, once to decide whether to patch and once to decide whether to log "Already patched". These should always agree, so define the check once without changing behaviour.

Right now the helper fetches `Harmony.GetPatchInfo(original)`. It patches when `info` is null, or when `info.Owners` holds exactly one entry equal to `id` and the matching prefix or postfix list has no entry whose `PatchMethod` is `patch`. Further down, the "Already patched" branch tests `info.Owners.Count == 1 && info.Owners[0] == id` again by hand. Two copies of one rule can drift apart. If someone tightens the owner test in one place only, a method could be patched when it should be reported as done, or the other way round.

I'll compute the ownership condition once, before the first `if`, as a bool. Because it is evaluated up front, it needs its own `info != null` guard. The first branch already handles the null case, so the later use probably only runs when `info` is non-null, but I still want to confirm that in the surrounding control flow. Both decisions then read that one value. The behaviour to pin down in tests: calling Patch twice with the same id logs "Already patched" and patches once. A method owned by another id, or by several owners, is left unpatched. An unpatched method gets patched.